When the data layer reports that certificates have expired, the app tries to show the "Current mandate will be reseted." dialog from a background thread. WPF windows must be created on the UI thread, so the reset dialog should reliably appear and let the user confirm the reset.

In this handler, when a TwelveDataLayer.OutOfDateException arrives with Task equal to OutOfDateTask.CertificatesExpired, ModernDialog.ShowMessage is called directly. The surrounding code probably runs off the UI thread, since this is data layer work. ModernDialog is a window, and WPF will not build a window on a non-dispatcher thread, so the dialog fails there instead of showing. The login page has the same pattern, and I am fixing it in the same way there, both for the InitDatabase reset dialog and for the generic error dialog.

I wrap the whole ShowMessage call in Dispatcher.Invoke and keep every argument the same. I use the synchronous Invoke, not BeginInvoke, so the background thread waits until the dialog closes, much as the direct call would if it worked. The result callback then runs on the UI thread. If it does heavy reset work, that may need a later look. A test should raise CertificatesExpired from a worker thread and check that the dialog opens without a threading exception.